Log calls throughout the client pass severity values using inconsistent names for the same level: Fatal, Critical, Warn, Warning, WARNING, Error, info, NONE, Exception and so on. The logging level enum should have one consistent naming convention. Every call site, including the ChangeSprite and RemoveSpecialCharacters failure paths in this utility file, should use it so the code builds and severities read uniformly.

In this utility file, two calls to Logger.LogUi pass LogLevel.Fatal. One is in the ChangeSprite guard, which fires when the atlas is missing or lacks the sprite. The other is in the catch block of RemoveSpecialCharacters. Elsewhere the callers are spread across several spellings for what is probably a small set of levels. Critical sits alongside Fatal, and Warn, Warning and WARNING sit alongside each other. Error, info and Exception also appear. This suggests the enum has been, or is being, settled on upper-case members such as FATAL, WARN, ERROR, INFO and EXCEPTION. Once that happens, the old names stop compiling.

My fix is to move each call to the canonical upper-case member. Critical folds into FATAL, and every warning variant folds into WARN. I considered keeping aliases in the enum, but that would preserve exactly the inconsistency this work is meant to remove. One edge case is SendTileAttackScreen's NONE. Logging a missing MapCommanderBar at no level makes little sense, so it should become WARN. The messages themselves and the surrounding control flow stay the same, including the early return in ChangeSprite. Unshown files still need a sweep for stray spellings. The main check is that the project compiles, and a test could assert that the failure paths log at FATAL.